After a scene reload, LogFileManager cannot be created again: its constructor throws because the singleton still points at the destroyed old instance. The singleton should be freed when its owner goes away, so that a fresh instance can take over instead of failing.

Right now the LogFileManager constructor throws if LogFileManager.Instance is already set, and then assigns itself. Nothing ever clears Instance. Once the owning object is destroyed, for example on a scene reload, the static field still refers to the dead object. The next construction therefore hits the "Singleton is already set" exception. The rule I want is "one at a time", not "one ever", and the doc comment should say so.

I'll add an OnDestroy that sets Instance to null only when Instance == this. That guard matters because a stray or rejected object being destroyed must not wipe out a valid singleton it never owned. I'm keeping the throw in the constructor, so two live instances still fail loudly. The other managers in the project use the same pattern and get the same treatment. A test should check three things: destroying the instance and then constructing a new one succeeds; Instance points at the new instance afterwards; and destroying a non-owner object leaves Instance unchanged.